The costs-of-visado test for a fixed-fee document type seeds its data in a shape the real tables do not have. It puts the fixed price straight on the document type and the reference to the earlier document straight on the document. In the real tables, a document type points by id to its phase and to a cost subgroup that holds the fixed price, and the earlier document is referenced through the document's additional-data row. The test should seed data the way the real tables hold it, so that it exercises the same lookups production uses.

Right now the fixed-fee test builds a tiposdocumentosSOLDEREL with PrecioFijo = 300 set directly. It creates the earlier document through NuevoDocumento with 100, then assigns Doc.idDocumentoRef1 and Doc.idTipoDocumentoSOLDEREL by hand before adding a desglosedocumentos line. That only works if the cost calculation reads those fields from those places. The real schema keeps the fixed price on subgrupocostesvisado, reached from the type through idSubgrupoCV, with the phase reached through idFase. The earlier-document reference lives in datosadicionalesdocumentos. So the test probably passes against a layout production never sees, or fails once the calculation follows the real links.

I'll seed the chain explicitly: a gruposcostesvisado with code "9", a subgroup "9.1" under it carrying PrecioFijo = 300, and a Fases row with code "PB". The type then points at the phase and subgroup by id. Other tests are also moving toward rows linked by id, as the tables are. I could hang the phase on the type through navigation properties, as the console program does with .Fases, but wiring ids matches the stated aim of mirroring the tables.

Ordering matters because the ids come from the store. The group must be saved before the subgroup can take idGrupo, and the phase before the type takes idFase. The subgroup must be saved before the type takes idSubgrupoCV. The new document must be saved before a datosadicionalesdocumentos row can carry its idDocumento with idDocumentoRef1 pointing at the earlier one. Columns that can't be null get empty descriptions. I'm dropping the manual type assignment on Doc and assuming NuevoDocumento already sets the type; that still needs a look. The assertions that follow should still confirm that the 300 fixed price is reached through the subgroup and that the earlier document is found through the additional-data row.